Code that creates a DocumentViewer and wants to add items to, or change, the e-mail drop-down's menu before the form is shown can't, because DocEmail is only set once the form loads. Until then callers get nothing back. The drop-down should be reachable as soon as the viewer is constructed.

Right now DocEmail is assigned from uxDocEmail at the end of the routine that sets up the command bar strip. That routine inserts _hostedItem into CommandBarStripElement1 and, going by the old comment, runs when the form loads. Any caller that builds a DocumentViewer and touches DocEmail before showing it therefore sees an unset reference, probably null. uxDocEmail is created by InitializeComponent, so nothing forces the assignment to wait for load. I'll move it into the constructor, straight after InitializeComponent and before _fileNo and the rest are set, and reword the comment to say "before the form shows".

I could make DocEmail a read-only property that returns uxDocEmail. That would probably be cleaner, but it changes the member's shape for every caller. Moving the assignment is the smaller step. Once it is set in the constructor, the later assignment becomes redundant and I remove it. I still need to check whether the load routine or anything else replaces uxDocEmail; if something does, DocEmail would point at a stale control. A test should construct the viewer, check that DocEmail is non-null and is the same instance as uxDocEmail, add a menu item, and confirm it is still there after the form loads.